Several tests reach the main menu by resetting to the title and pressing Enter inline, and one test also sets trial mode by hand. The test helpers should offer one reusable way to reach the main menu, in trial or full version, so tests stop duplicating that setup.

Right now HostSystemLink in the test helpers calls ResetToTitle, sets Guide.SimulateTrialMode from its trial argument, presses Enter, and then makes two menu choices to reach a hosted lobby. Other tests need the same first three steps but stop at the main menu. They repeat ResetToTitle plus game.Press(Keys.Enter) inline, and one test also sets SimulateTrialMode = false by hand before pressing Enter. That duplication is easy to get wrong, for example by forgetting to set trial mode.

I'll split the first part out into a MainMenu(game, trial = true) helper and have HostSystemLink call it before its Choose steps, so its behaviour stays the same. Then I'll replace each inline reset-and-Enter in the other tests with GameHost.MainMenu(game), or MainMenu(game, false) where the test wants the full version. The tests that use it should still check the menu state they expect after these steps, such as the Stats top menu or the session type.